Importing an edited Excel template gives wrong results when the workbook has been edited the way Excel normally saves it. If a user types a month such as "Nov 2026" into a heading, Excel stores it as a date shown as mmm-yy, not as text. If a user enters 25% with the percent button, Excel stores 0.25. Import should still match those date headings to the right months. It should bring percentage cells in as 25 and 50, not as fractions. This should hold for the built-in percent format and for custom ones such as 0.0%, and when importing with "Any Time Period".

The current round-trip test builds a template for Jan 2027 to Mar 2027. It checks that the headings are plain strings and that the row labels run from "Income Statement Items:" to "Rent". It writes a single plain number, 12345.5, into the "Sales - Product B" / Feb 2027 cell and imports with the "Projections" option. Every value it touches is text or a bare double. So it never exercises what a real user's file contains after Excel has reinterpreted the input. The import path probably reads headings as display strings and values as raw doubles. Both assumptions break on a real Excel-edited workbook.

There are two causes. First, when a user types a month into a header cell, Excel converts it to a date serial. It shows that date with built-in number format 17 (mmm-yy), so the stored value is no longer the "Nov 2026" string the importer expects. Second, a cell entered as a percentage stores the fraction, 0.25. The dashboard's own figures are probably whole percentage points, so the fraction has to be scaled by 100 on import. The percent button uses built-in format 9. A user-chosen 0.0% is a custom format with its own code. Built-in ids like 9 and 17 carry no format code in the file, so I can't detect them by searching a format string for "%" or "m". The check has to look at both the built-in id and the custom format code. Likewise, the heading must be read from the cell's DateTime value and normalised to the dashboard's month label. Matching displayed text would not work.

I'm moving the test to Nov 2026 and Dec 2026 with the "Any Time Period" option. That way the import mode doesn't decide which columns are accepted, and the test concentrates on cell interpretation. The template now lists two more rows, "Marketing" and "Utilities", so the label assertion covers ten rows, from row 2 through row 11. The Rent check moves to column 3 for Dec 2026.

There are several edge cases. Percent detection should cover both the built-in id and a custom code with decimals. It should also avoid turning ordinary numbers into percentages. Plain numbers on the same sheet, such as Rent's 1111 and 2222 and Utilities' 333 and 444, must come through unscaled. A date heading has to resolve to the first of its month regardless of display format. A cell the user didn't touch, "Sales - Product A" for Nov 2026, must keep its prior value. Whether other files in the import code need matching changes still needs a look once I trace the reader.

The test should pin down the following. Headings rewritten as real dates with format 17 must still map to Nov 2026 and Dec 2026. Rent and Utilities must import their plain values exactly. Marketing must come in as 25 under format 9 and 50 under the custom 0.0%. The untouched Sales - Product A cell must stay unchanged. I'll assert the six imported values together so that any mismatch shows the whole picture.